The test projects repeat the same fixture plumbing over and over. Tests build small grids and shapefiles by hand, and each one carries its own branch for answering or dismissing the dialogs that pop up. The reclassify test is a clear case. Move this into shared workspace helpers, so each test states only what is particular to it: the cell values, the dialog to answer, and the file to choose. Test behaviour must not change.

The reclassify test currently builds its three-by-two grid by hand with MapWinGIS. It creates the grid with 30 m cells, lower-left centres at 15,15 and a fill value of 4. It then sets column 2, row 1 to 7, saves, closes, and adds the file as "Small Grid". Its dialog handler also has its own branch: if the form title is "Save GeoTif grid" it calls GwlfeWorkspace.ChooseFiles with outFile, and otherwise it dismisses the form. Other test classes are being slimmed the same way. LoadLayersTests loses its private shapefile writers to the workspace, and GwlfeWorkspace switches to the "NAME:N,…" field-spec style of WriteShapes.

I plan to replace the grid block with a shared WriteGrid call. It takes the file path, the columns, rows, cell size and lower-left centres, plus a function of column and row that gives each cell value. It returns the path, so AddLayer can wrap it directly. The handler's else branch becomes UiDriver.ChooseOrDismiss(f, "Save GeoTif grid", outFile). I need to make sure WriteGrid keeps the same LongDataType header and the same column/row indexing as Grid.Value. Otherwise the reclassify assertions on the cell holding 7 would quietly shift. The existing assertions should keep passing unchanged.